On Mono, the toggle buttons on this navigation page look identical whether they are on or off, so users cannot tell the current state. The checked highlight works on Windows but not on Mono. The on/off state should be visible on both platforms.

The factory method builds a CheckBox with Appearance.Button, centred text, and FlatAppearance.CheckedBackColor set to a light blue (153, 180, 209). Its Click handler raises OnInputButtonPressed with onKey or offKey depending on Checked. On Windows, the checked colour is painted automatically. Mono's flat button rendering probably ignores CheckedBackColor, so a checked box keeps its normal back colour and the state is invisible.

The simplest fix that works on both runtimes is to set BackColor myself whenever CheckedChanged fires. It uses the CheckedBackColor when checked and a neutral grey (224, 224, 224) otherwise, so the blue stays defined in one place. I hook CheckedChanged rather than Click because the state can also be set from code, and the highlight should follow that too. One catch is that the handler only runs on a change. If a box starts out checked, or its initial BackColor is not that grey, the first paint may be wrong until it toggles. That still needs a look. A test should toggle Checked in code and assert that BackColor matches each state.